When the Hobo presses E on a Neutral NPC and picks OfferDrink, the drink is handed over as soon as the use-on inventory opens, before the player has clicked anything. Opening the list can also play a CantDo sound for every item that doesn't qualify. The bribe and mug buttons have the same problem. Opening the list should only show which items qualify. Only a click on a slot should give the item, turn the NPC Friendly and close the inventory. The list should show the same drinks that made the button appear.

UseItemOnObject runs in two situations. When the use-on list is rebuilt, it is called with combineType "" just to ask whether an item belongs in the list. When the player clicks a slot, it is called with "Combine". Right now the OfferDrink branch ignores combineType. For any Beer, Whiskey or Cocktail it subtracts one from the stack, calls OfferDrink and stops the interaction, so merely opening the list gives the drink away. The bribe/mug branch likewise goes on to build and hand over the item whenever it passes the questItem, worth and Money checks. Every rejected item also plays CantDo during the rebuild, which means a noisy burst each time the list opens.

I'll gate the side effects on combineType == "Combine". For a non-Combine call, both branches return the yes/no answer with no sound and no change to the inventory. The rejection sound plays only on a real click. The return value still decides what the list shows, so the list's contents don't change for the bribe path. For OfferDrink I'm also dropping the itemType == "Consumable" requirement and matching on name alone. The list should accept the same drinks that DetermineButtons offers the button for, and I believe that is a name check. I still need to confirm that, because otherwise the button could appear for a drink the list then refuses. I'll update the doc comment to cover MugItem and the ask-versus-act split.

The test should walk the Hobo to the nearest Neutral NPC, press E and click OfferDrink. It should check that openedUseOn is true and the Whiskey count is still 1. It then clicks the Whiskey's UseOn slot and checks that the Whiskey is gone, the NPC is Friendly, and both the use-on and the inventory are closed. Last, it presses E again and checks that Done is offered but OfferDrink is not, now that no drink is left.